The classic garage tutorial is meant to appear only on the player's first garage visit, but the saved "visited" state does not reflect that. Any save of the classic car data marks the garage as visited, even one made before the player has entered it, and the tutorial's own check does not record the visit. The tutorial should show exactly once per install.

Today `CarsDataCollection.SaveToFile` always writes `Visited = true`, whatever `isVisited` holds. The in-memory flag is set only by `Load`. That causes two problems. First, any save of the car data before the first visit, such as a store purchase or a given car becoming owned (which probably happens outside the garage), stores the garage as visited, so the tutorial never appears. Second, `ClassicGarageTutorial` reads `isVisited` but never sets it, so within one session the tutorial could show again on a later visit while the flag stays false. I think the flag should mean what it says. So I make `SaveToFile` write `isVisited` as it is, and I make the tutorial the only place that records the visit.

When the tutorial finds `isVisited` false, it shows itself, sets the flag to true and calls `SaveToFile` right away. That way the visit is kept even if the game quits before the garage is left. The remark on `Load` about keeping the earlier value is now wrong, so I drop it. The class summary should list the purchase and given-car saves, and a note on `isVisited` should say who sets it. A test should check three things. A car saved as owned before any visit leaves the tutorial showing on the first garage entry. A second entry in the same session does not show it. After a new session the visited state is read back as true.